The ribbon buttons that start a new cube from a database still use the old CubeBuilder.ConnectionTypes member names: Access, Sql and Others. The enum now uses MSAccess, MSSQL and OLEDB, so the add-in fails to build. Update the From External Data, From Microsoft Access, From Microsoft SQL Server and From Others buttons so each one opens the cube wizard for the correct connection kind.

Each of these ribbon click handlers opens an ExcelUILanguageHelper scope and calls CmdCubeTableFromDatabase with a ConnectionTypes value. The names they pass no longer match the enum in CubeBuilder. In the tutorial task pane code, the same calls also move from MicrosoftAccess and MicrosoftSQLServer to MSAccess and MSSQL. So the enum's vocabulary is now MSAccess, MSSQL and OLEDB, and every caller in the add-in has to follow it. I will rename the references rather than add aliases to the enum. Aliases would keep two names for one connection kind, and I'd expect them to cause confusion in the connection edit form, which probably fills its combo box from the enum and indexes it by casting to int.

The mapping is direct except for one case. Both From External Data and From Microsoft Access go to MSAccess, and From SQL Server goes to MSSQL. Others becomes OLEDB, and that is a judgement: I read "others" as the generic OLE DB provider path. I still need to check that OLEDB is the member CmdCubeTableFromDatabase treats as the catch-all. I also need to check that nothing else in the add-in still refers to Access, Sql or Others. A test should pin down that each button reaches the wizard with the intended ConnectionTypes value, so that the From Others button does not end up on the ODBC path.